On the student card printing screen, printing the fronts leaves the grid showing only the ticked students. If a user then unticks a student and clicks another row, the program ends on Mono. The grid should go back to its full list after printing. A second print should use the new choice of students without crashing.

The front-print handler sets RowFilter "Chon=1" on the DataView that is the grid's own data source and never clears it. After printing, the grid still shows only the chosen rows. If the user unticks one of them through an open checkbox edit, that row drops out of the filtered view. Mono's grid still holds a reference to the row, and moving to another row then ends the program. The rename routine also walks form.Count over the grid's current view, so its scope quietly depends on whether a front print happened first.

The smallest fix is to clear the filter once the print loop finishes, so the grid and the view go back to all rows. Filtering a separate DataView would also work, but the print code already reads dsSv throughout. I should also check the early return when dsSv.Count is 0. That path likely leaves the filter on too. The comments on the filter and on the rename loop need updating. A test should print both students, untick the second with a checkbox edit, click the first row, and assert that the next print holds only the first student.